Files fetched by the patch updater come out damaged: the last byte of the download is lost, and a download whose size is an exact multiple of the chunk size fails outright. The update-check and login-check server addresses are also hard-coded, so pointing the updater at another server means rebuilding. Downloads should be written byte-for-byte, and both addresses should be settable in the application's config (UpDateCheckURL, loginCheckURL), falling back to today's values.

After `_WebClient.DownloadData` returns, the bytes are split into 40960-byte chunks. The chunk count comes from `(dat.Length - dat.Length Mod 40960) / 40960`, a floating division stored into an Integer. For an exact multiple of 40960, the loop runs one extra time. The final branch copies `dat.Length() - 1 - i4 * 40960` bytes, which is one fewer than what remains. On that extra pass, and for an empty download, the length becomes -1 and `Array.Copy` throws. In the normal case the `ReDim Preserve` still sizes the last chunk to the full remainder, so the missing byte is left as zero. The `If` test also subtracts one, so a remainder of exactly 40961 goes to the short branch. I'll compute the count as `(dat.Length - 1) \ 40960` and drop the stray `- 1` from the condition and the copy length. The `ReDim Preserve` upper bound is already correct.

A test should compare written output with the source at lengths of 0, 1, 40959, 40960, 40961 and 81920. With zero bytes the loop should run once and copy nothing, though what happens downstream with an empty chunk still needs a look.

For the URLs, reading `ConfigurationManager.AppSettings` with `If(..., default)` keeps current behaviour when no key exists. The project probably needs a reference to System.Configuration.